The mosaic grid's mode-toggle button shows a tooltip keyed to a generic click-mode text, not a tooltip for the mosaic mode. The mosaic screen's tooltips should read consistently with the other tooltip buttons in the game, and the class should clearly use the GUI library's canvas type.

Today MosaicGridCanvas builds ModeButtonState with CreateTooltipButtonGui and LocalizedTextType.ClickMode. That looks like a general-purpose key, not a tooltip entry. The localization keys are being reorganized across the GUI code: tooltip keys get a Tooltip prefix, such as TooltipPuzzleClose and TooltipLevelMenuFilm, and another mosaic panel's mode button is moving to TooltipMosaicMode. I'll point this button at TooltipMosaicMode too, so both mosaic mode buttons show the same tooltip text. I'd rather not keep ClickMode around as an alias, because that would leave two keys for one string.

The base class is currently a bare Canvas. With UnityEngine types in the same code, that name can be ambiguous, so I'll qualify it as GuiLib.Canvas. A test or manual check should confirm that hovering the mode button shows the mosaic-mode tooltip in each language. The localization tables probably still need TooltipMosaicMode entries.